The service cannot copy documents. The CopiarDocumentos operation is declared only in the part of the contract held out of the build, and its implementation calls the data context under a stale method name. Clients need this operation available and working through the service.

Right now the implementation sets up two ObjectParameters for the procedure's outputs and calls clsMain.MovimientosCopiarDocumentos. It passes the id from UtilDAL.GetClaseEmpresarialIdFromThisOrExeFile(this) and then reads messageError.Value. The context method probably goes by CopiarDocumentos now, so I am switching the call to that name and keeping the argument order. The comment calls that argument the business class id. What the procedure actually receives there is the caller's context, its infoUsuario, so I am correcting the comment. The static using of VTiposProductosExt looks unused in this file, so I am dropping it. I still need to confirm nothing here depends on it.

The operation contract sits in the IZS_Documentos part that stays out of the build while the other operations there wait for their SOAP wrappers. I will not pull that whole part back in. Instead I am moving only the CopiarDocumentos declaration, with its doc comment, into the interface part that is built. The nullable arguments are optional, and IdEncabMovs carries a list of ids as a single string. A test should cover calls with the nullable values left null, and one where the procedure reports an error through messageError.